Several members this label-handling code depends on still have opaque placeholder names. They are the FTCompare key builder used to sort labels, the component's slot counter, the component's virtual-connector accessor, and the position-sensor flag. Someone reading the label sorting, the label-to-connector mapping or the path building cannot tell what each call means without looking it up. The request is to give these members descriptive names everywhere they are used, including in the doc comments that mention them, with no change in behaviour, so the code becomes readable and reviewable.

In this file, LabelItemComparer sorts label items by the keys that FTCompare._f4069_ builds from each item's descr, then compares those keys with string.Compare. The label lookup walks each label component and calls labelComp._f3928_() to get the upper bound for the "label" + i string parameters. The id-to-connector mapping calls comp._f3a6d_() and returns the connector's ID. The path builder checks comp._f398c_ together with _f35df_ to decide whether an owner component takes the place of the component. These names reveal nothing, and the doc comments repeat them. The comparer's summary, for example, refers to "the keys FTCompare._f4069_ derives", so the documentation adds no meaning either.

The cause is only naming. The members themselves behave correctly. I want to rename them where they are defined: _f4069_ to CreateUniqueLabel, _f3928_ to GetNumberOfSlots, _f3a6d_ to GetVirtualConnector, and _f398c_ to is_position_sensor. Every call site and comment then follows. The code does offer an alternative: add wrapper members with readable names and leave the old ones in place. I'd rather not, because that keeps both spellings alive and invites mixed use. A plain rename keeps one name per member. Renaming only in this file is not an option either. These members are shared. The position-comment dialog code tests the position-sensor flag, and the connector dialog path and the label-frame code call the virtual-connector accessor. They all have to move together or the build breaks.

Edge cases are few because the logic stays the same. The comparer still compares derived keys and not raw text. The slot loop still runs from 1 up to and including the slot count. The connector mapping still returns -1 when there is no connector and falls back to the id in the cases its summary describes. The two owner-substitution checks in the path code keep the same null check on _f35df_. Some oddities stay untouched because they are outside this task, such as the duplicated comp != null condition. Other opaque names stay as they are in this pass, for example _f35df_, _f4359_ and _f2fe1_. Where a comment names a renamed member, I update it so it names the new member, and I change nothing else in it.

Other files need the same treatment. I need to search the whole project for each old name, including comments, so nothing is left dangling. Any reflection or string-based lookup by member name would probably need a look too, though I don't expect one.

The compiler is the main check here. To be safe I'd also want tests for the behaviour around these calls. Sorting a set of LabelItems should give the same order before and after the rename. The id-to-connector mapping should return the connector id, -1, or the original id in the cases its summary describes. For a position-sensor component with an owner, path building should still produce a path that goes through the owner's designation.